In the tavern's hero details dialog, the client's checks disable the recruit and wake buttons when a player cannot afford a hero. The hosted scene does not bind those fields to the clickable buttons, though. A player who is short on gold should be refused, and their gold and heroes should stay the same.

The host keeps a table that tells the scene builder how to resolve serialized fields: prefab references, child lookups, and so on. HeroRecruitDialogScript.actionGrid and the dialog prefab for TownUIManager.heroDetailsDialog already have entries. HeroDetailsScriptV2.recruitButton and wakeButton have none, so the script's checks probably disable some other object, or nothing, rather than the buttons a test clicks as heroDetails/recruitBtn. I add scene-relative bindings: recruitButton points to ./recruitBtn and wakeButton to ./wakeButtonScript. I could work around it in the click handling, but binding the fields keeps the client's own logic as the single source of truth. I should still check that those child names exist under the details object.

A test should seed an owner with 95 gold, open the tavern, and select the first hero. Clicking heroDetails/recruitBtn should then return "error: recruitBtn is disabled". After waiting, the owner should still have no heroes and 95 gold. The wake button gets the same binding, but this test only covers recruiting.